The wave trigger scripts for stage one each keep a private myCollider field. It is set in Start to the script's own game object and is only used for name comparisons and to move that object. The field duplicates the built-in reference to the owning object, and the comment calling it a collider misleads anyone reading the script. I want the wave one trigger to refer to its own object directly, so the script is shorter and clearer. It should behave exactly as before, and the other wave triggers should be tidied the same way.

Right now playerTriggerWaveOne declares stageManager and myCollider as private GameObject fields. Start finds stage1Manager and assigns myCollider = this.gameObject. In OnTriggerEnter, myCollider is compared against GameObject.Find("Wave1TriggerStart") or GameObject.Find("Wave1TriggerEnd") to decide which role this instance plays. myCollider.transform is then translated up 5 units before Destroy. Despite the comment, myCollider is never a Collider. It is always the same reference as the inherited gameObject property, so the field adds nothing.

I'll drop myCollider, its assignment in Start, and the misleading comment. The comparisons become gameObject == GameObject.Find(...), and the moves become transform.Translate(0, 5, 0), which acts on the same Transform. One behavioural edge goes away too: if OnTriggerEnter ever ran before Start, the old myCollider would still be null and both branches would fail. The gameObject property is valid from the start. I'm leaving the GameObject.Find calls made on each trigger entry and the name-based role check alone. Replacing them with a serialized enum or a cached flag would be a larger change and would mean editing the scene, and this task is only about removing the redundant field. The enemy-clone null checks and the setCountWaves(1) call stay as they are.

The wave two, three and four triggers repeat the same pattern, so I'm making the identical edit in each to keep them consistent. A check should confirm that entering Wave1TriggerStart as the Player still spawns the wave and removes the trigger. Entering Wave1TriggerEnd with no enemy clones left should still call setCountWaves(1). A non-Player collider should do nothing.